On the thirteenth-salary window, the chosen period is reset to the current-year default every time the window is activated. That includes simply switching to another application and back. Users lose their period choice mid-task. The default should apply only when the window is shown, not on every refocus.

Right now the Activated handler runs on every activation of the window. It rebuilds the period list each time, so whatever period the user picked is replaced by the current-year default. The instalment combo already guards itself by setting a default only when SelectedIndex is below zero, but the period logic has no such guard. Activated fires both for a fresh Show after Hide and for a return from another application, and the handler cannot tell the two apart.

I want the defaults applied once per showing. I'll keep a local flag, padroesAplicados, captured by the lambdas. Activated returns early when the flag is set and sets it otherwise. An IsVisibleChanged handler clears the flag when the window becomes invisible, so the next Show gets fresh defaults again. I prefer this over moving the logic to a one-time Loaded-style hook, because Loaded probably does not re-run after Hide and show. The existing comment needs rewording to match. A test should check two things: after an application switch the chosen period is kept, and after Hide then Show it is back at the current-year default.